On Android, hiding the status bar twice in a row, and then showing it again, leaves the status bar hidden for good. The window's flags should come back to what they were before the first hide, no matter how many hide or show calls are made.

In StatusBarService, the hide method copies the window's current attributes.Flags into _originalFlags every time it runs, then ORs in WindowManagerFlags.Fullscreen. If hide is called a second time while the bar is already hidden, the saved value is overwritten with flags that already include Fullscreen. The next show then restores those flags and the bar stays hidden. Show has the opposite problem: even when nothing was hidden, it writes _originalFlags back, which could be stale or never set.

I'll add a private _isHidden bool. Hide saves the flags only when the bar is not already hidden, then sets the bool. Show returns early when not hidden, and clears the bool after restoring. A counter would treat the calls as nested, but the service probably just wants an on/off state, so a boolean fits better. Tests should check that hide, hide, show gives back the original flags, and that calling show without a prior hide leaves the flags unchanged.